Upgrade files with the packed extensions .datz, .hexz and .binz are rejected by the file loader. It wrongly accepts .datx, .hexx and .binx instead, which are not the names these files actually use. Also, a file whose extension is in upper or mixed case, such as "Main-v2.13.4-i3.HEX", passes the name check but is probably not handled correctly after that. Both should load normally.

GetMetaData validates the name with a regular expression. It takes a description, an optional -v version and an optional -i index from 0 to 7, then ends in one of dat, datx, hex, hexx, bin or binx. The packed variants are spelled with a trailing "z", so the x forms in the alternation are simply wrong and must become datz, hexz and binz. I am keeping the same structure and the IgnoreCase option rather than loosening the pattern to accept any suffix, so that unknown extensions still throw before any data is read.

The case problem sits in the caller. fileExt comes straight from Path.GetExtension, and the regex ignores case, so ".HEX" passes validation. Whatever dispatches on fileExt further down probably compares it against lower-case literals, and I should confirm that. Lowercasing fileExt once, where it is assigned, fixes every such comparison at once. Tests should cover: a mixed-case .Hex file loading the same way as .hex, .binz and .hexz being accepted, and .binx now being rejected by GetMetaData. The version and index parsing should stay unchanged.